The MainTitle page stores the resting height of the earth object, 22.83877, in a private field called `temp_h`. That name says nothing about what the value means. The same field feeds every earth tween on the page, both the rise into view and the drop back out, so anyone adjusting the title animation has to work out what it controls. I'd like the field to have a name that says it is the earth's height, with no change to how the page animates. This goes with a broader cleanup of vague "temp" names across the game's scripts.

MainTitle keeps a private float, `temp_h`, set to 22.83877f. It is read in six places, all on `_EarthObjTweenPosition`. In three of them it is the `to` y-coordinate, where the earth rises from -8.0 or -2.0 up into view. In the other three it is the `from` y-coordinate, where the earth slides back down to -8.0. The x of -11.52448 and the z of 17.06 stay the same in every case. So the value is really the single resting height of the earth object on the title screen. The name `temp_h` makes it look like a scratch variable, though the field is read by every earth tween on the page.

The need is readability only. Nothing is broken. The risk is that a later edit tweaks one animation by typing a new literal, or adds a second "temp" field, because it is unclear that this one value must stay in sync across the show and hide tweens. Naming it `_EarthHeight` says what it is and matches the leading-underscore style of the page's other members, such as `_IsFirstMain` and `_ToastTxt_2`.

I considered two alternatives. The first is making it `const` or `readonly`. I can't rule out that it is assigned elsewhere in the file, or that something else depends on it being an ordinary instance field, so I'll keep the declaration as it is and change only the name. The second is pulling the repeated x and z literals, or the whole Vector3, into fields as well. That widens the scope beyond a rename, and the other files in this cleanup are doing similar small renaming and tidying passes, such as `lerpFraction` in AI_MultiCar and `obstacles` in GameManager. A minimal rename keeps the change easy to review.

The field is private, so references outside this class shouldn't exist. I still need to check that every use inside the class is updated, including any I don't reach by scrolling, such as lines in OnEnable or helper methods. Whatever the search finds, the compiler would flag any missed reference. The initial value must stay exactly 22.83877f. Because the field is private and has no serialization attribute at its declaration, Unity probably doesn't serialize it, so a saved inspector value isn't a concern. I'll still confirm the class has no custom serialization that would pick it up.

No test needs new behavior. A check, or a quick play-through of the title transitions, should confirm that the earth still ends at y 22.83877 after each rise tween, still starts from that height on each drop tween, and that delays and durations such as 0.5, 0.1, 0.2 and 0.7 are unchanged.